The shared data classes such as Permissions, and the other DTOs in the Common and LeserdatenImport namespaces, are written with C# auto-properties, some of them with inline initializers. This probably keeps them from building with an older C# compiler or language version that some consuming project has to use. These classes need to compile under that older language level. Their public surface and behaviour must stay exactly as they are: the same property names and types, the same defaults after construction, and plain get/set semantics. Callers and serializers that rely on these classes must not notice any difference.

Permissions today is a flat bag of auto-properties. StaffID, the three RegularTerminal ints and SwitchBoardDefinitionID default implicitly to 0. The three Allowed flags default to false. TerminalPermission and DoorOpenerPermission start as empty byte arrays, and DoorOpenerCode starts as String.Empty. The array and string defaults come from property initializers, which a C# 6 or later compiler is needed to accept. That is probably why the class fails to build where an older language level applies.

The least disruptive fix is to spell out every property as a private field with an explicit initializer, wrapped by a trivial public getter and setter. I am tempted to convert only the properties that carry initializers. I would rather convert all of them, for two reasons. The other DTOs (TPersonalNamen, AttendanceBoardName, TTerminalText, StaffMasterData, AttendanceStatus, WebSynchronizationOptions) get the same treatment, and the result reads uniformly. It also keeps working if the target turns out to be older still. I also considered moving the defaults into a constructor. I reject that because field initializers keep each default next to its property.

For edge cases, the fields get the same defaults the auto-properties had: 0, false, new byte[0] and String.Empty. So an object that has just been constructed looks the same as before. The setters stay unvalidated, and the getters return the stored array instance itself rather than a copy, exactly as the auto-properties did. Any code that mutates the arrays in place therefore behaves as before. The public names and types do not change, so reflection-based serializers or binders should see the same members. I should still check whether anything serializes by field rather than by property, since the new private fields would then become visible to it.

Beyond these classes, I need to search the rest of the affected projects for remaining auto-properties, initializers or other newer syntax, and then build them at the restricted language version. A test should construct each class and assert the defaults, including that the byte arrays are non-null with length 0 and the strings are empty. It should also round-trip a value through every setter and getter, and confirm that an assigned array is returned as the same instance.